In Gear_AmpFox, SetValuesToNative sends knob values to the native side using hard-coded integer indices 0–4. A comment warns that these must match the eAmpFox_KnobTypes order. If anyone reorders or renumbers the enum, the values go to the wrong parameters with no error. The indices should follow the enum automatically, so the two cannot drift apart.

Right now SetValuesToNative calls setControllerValue with the literals 0 through 4 for gain, bass, treble, toneCut and volume. The only thing keeping this correct is a comment noting that 2 is Treble and 1 is Bass even though the fields are declared Treble before Bass. Nothing enforces that. I'll cast the enum members to int at each call (eAmpFox_KnobTypes.Gain, Bass, Treble, ToneCut, Volume). That keeps the existing int signature of setControllerValue and leaves the call order and values as they are. Changing setControllerValue to take the enum directly would touch the shared base and every amp that uses it, so I'm not doing that. The warning comment goes away, and I'll trim the summary comment on the enum so it no longer mentions literals in SetValuesToNative.

The other amps (DST, JCM800, Recto, SLO100, JTM45) use the same literal pattern, so I'll convert them the same way. In JCM800, Presence is sent first, and in JTM45, Presence is sent before Bass, Middle and Treble. Both of those orders stay as they are. A test should check that each model field reaches the same native index as before, and that the enabled state is still applied last.